The online-order repository methods are cluttered with temporary locals: a query or update result is stored in a variable and returned on the very next line, or a string is fetched only to be passed once to Convert.ToInt32. The noise makes short data-access methods harder to scan and review. I'd like these methods tidied so that each returns its query result directly, in line with the similar cleanup going on across the application and cash plugin. Nothing observable may change: return values, null and zero results, ordering, paging and error handling must all stay exactly as they are.

The repository methods for OnlineOrderItem share one shape. Each opens a connection, builds SQL, runs it through Dapper, stores the result in a local such as onlineOrderItem, row, listData, t or list, and then returns that local, or in the case of t returns Convert.ToInt32 of it. A catch block wraps each body. The locals add nothing: none is inspected, logged or changed before it is returned. The lookup by OrderId does SingleOrDefault. The update returns the Execute count. The two paging queries return ToList. The addtime lookup reads one string and hands it to Convert.ToInt32. The id lookup expands a list into an IN clause.

This is a readability cleanup, not a fix. Other places in the codebase are getting the same treatment. The cash plugin drops a dynamic alias of jsonStatus. Explicit new int?(2) becomes a plain 2. float.Parse("0") becomes 0f. Throwaway locals around printConfig.Notes and a SummaryPrint result go away. This file should match that style, so I will return each Dapper call directly.

I considered going further, for example moving the repeated connection-and-catch pattern into a helper, or reworking how the SQL strings are put together. I'm holding back. Either change would alter structure and would need more review than a no-behaviour-change tidy. The aim here is only to remove the redundant temporaries and leave the SQL text, parameters and call order as they are.

The cases that need care are the ones where inlining could change when or whether something throws. For the addtime query, I will write the Query call inside Convert.ToInt32. Evaluation order stays the same: the query runs, then the conversion. Convert.ToInt32 of null still gives 0. A non-numeric addtime still throws inside the try and, per the existing comment, still ends up as 0. SingleOrDefault still throws on more than one row, and the surrounding catch still handles it, which keeps the documented "null when there is more than one row" behaviour. In the paged search method, DataCount is set before the paged query runs, and that order does not change. The bound Content parameter stays "%" + content + "%", so a null content still binds as "%%". The update still passes orderItem as the parameter object, so matching on the item's own order_type and OrderId is unchanged.

Nothing outside this file depends on the removed locals, because they were method-scoped. No signatures change, so callers in the application and plugin layers need no edits. The other files touched in the same sweep are independent stylistic edits. The one in the print code passes orderItem.AddTime straight to ConvertTimeToString without calling ToString. That probably depends on AddTime's type or an overload that still needs a look, but it does not involve this repository.

For tests, the goal is to pin down that behaviour is identical. The OrderId lookup should return the single matching row and null when there is none. The update should return the affected row count, and zero when order_type or OrderId does not match. The paged list should come back newest Time first with the right skip and page size. The filtered search should set DataCount before paging. The addtime query should return the parsed value for a match and 0 when nothing falls between the start and end times. The IN lookup should return rows for every listed id, including the same id under two order types. If these tests pass both before and after the edit, the refactor is safe to merge.